When a chosen subtitle fails to download in the subtitle panel, nothing in the panel tells the user what went wrong. The failure should be reported to the user instead, with the panel left open and usable so they can try another result.

Right now DownloadButton_Click is an async void handler that awaits XtreamApi.DownloadSubtitle on a background task. It then raises DownloadFinished with the path and raises Cancel to close the panel. If the download throws, the exception comes back out of the await into an async void method. Nothing catches it there, so it probably escapes to the dispatcher and can take the app down. The user also gets no explanation. I want a try/catch around the await and the two event invocations. Then a failure neither reports a path nor closes the panel.

For showing the error, the panel already binds SubSearchText for the search box. Putting ex.Message there is the smallest visible channel and needs no new control. A dialog would be more intrusive. The downside is that the user's query text gets overwritten. I'm accepting that for now. The SearchSubtitles call in the search handler has the same kind of unguarded await, so it probably needs a look too.

A test should make DownloadSubtitle throw and check three things: SubSearchText holds the message, DownloadFinished is not raised, and Cancel is not raised.